In the scene setup that GamePlayer builds by path, objects that are meant to start inactive do not reliably stay inactive. Any later lookup or component add at the same path, or at a path beneath it, can switch the object back on. As a result the Level and the Map's Screen end up active even though setup turns them off. The windowCrystall and found-item windows only stay closed because setup turns them off a second time. Looking an object up, or creating it, should never change the active state of an object that already exists. Only an explicit request to deactivate should.

Today `Obj(path, active = true)` does two jobs at once. It finds or creates the object at a path, building any missing parents, and then it unconditionally calls `SetActive(active)` on whatever it returns. Because the flag defaults to true, every plain lookup reactivates the object. So does every `Add<T>`, which goes through `Obj(path)`. The recursive call that makes missing parents also goes through `Obj`, so it reactivates the nearest ancestor it finds.

That is the root of the trouble. `Obj("Level", false)` is followed two lines later by `Add<LevelController>("Level")`, which finds Level and turns it back on. The same happens to "Map/Screen" when `Add<MapScroll>("Map/Screen")` runs right after it is hidden. For windowCrystall, adding the crystal sprites under "window/content/..." creates the missing children. That recursion reaches the existing "window" and activates it. The code only works around this by calling `Obj(".../window", false)` a second time afterwards, and the found-item windows carry the same patch-up. The comment before `GameController` says its Awake wakes the menu, the level and the editor. That suggests these objects are supposed to be inactive until then, so the Level being live early is probably wrong.

I could keep the single function and make the default "leave the state alone", for example with a nullable flag. But the real split is between two intents: "give me this node" and "this node starts hidden". So I want a lookup that only creates. It finds an existing object and returns it untouched, or it makes a new one at its parent's origin, leaving it active as a new GameObject is by default. A separate small helper calls that lookup and then deactivates. `Add<T>` and the parent recursion use the lookup, so neither can change an existing object's state any more. Every call site that passed `false` moves to the deactivating helper. The ones that relied on the default become plain lookups, which also makes it clear at each call site whether the state is being set.

With that in place, the re-deactivation lines for windowCrystall and the found-item windows are redundant and should go. They would not be harmful, but leaving them would suggest the problem still exists. I also want to drop the odd `Add<T>(string, Type)` overload at the bottom. It ignores its type parameter and is only used for the cinema actors as `Add<Component>`. A direct `AddComponent(ActorTypes[i])` on the looked-up node says the same thing more plainly. The `worker` local can fold into the `GetComponent` call.

Order still matters in one direction. Deactivating a parent before adding components to its children is now fine, because the additions no longer wake anything. A node that is deactivated and then looked up stays inactive, which is the point. One thing needs a look: any call site that quietly depended on the old reactivation to turn something back on. Reading through the setup, "Capital" is reached after "Capital/back" is hidden, but only the parent is looked up, so the child's state does not change. The same holds for "UI_windows/<name>" after its window is hidden.

A test should build the scene and then assert the active state of each object that setup deactivates. That means Level, Map/Screen, Menu, Editor, Loading/back, Cinematic/back, Capital/back and its cost panel, Survey/back, the Intro pieces, the tutorial arrows and window, the itemInfo tooltip, and every UI_windows window, including windowCrystall and the found-item windows. It should also check that the parents created along the way, such as UI/root and the star "on" nodes, stay active. Finally, it should assert that calling the lookup on an inactive object leaves it inactive.